In GetOcaPropertyName, the local that holds id.PropertyIndex is called methodIndex, though it indexes properties, not methods. Likewise, some SynchronizeAllPropertiesHandler overrides use the opaque names da and db. Readers can misread which table is being looked up. The names should say what the values mean, with no change in behaviour.

GetOcaPropertyName returns base.GetOcaPropertyName(id) when id.DefLevel is below 2. Otherwise it maps id.PropertyIndex 1 through 6 to "Label", "Owner", "ServiceID", "SystemInterfaces", "State" and "ErrorCode", and returns null for any other index. The logic is fine. The problem is the local name methodIndex. It was probably carried over from a method-name lookup, and it suggests the wrong ID space. A simple rename to propertyIndex fixes it. I am leaving the if-chain alone rather than turning it into a switch or a table, so this stays a rename with no behaviour change.

The same kind of cleanup is needed in the SynchronizeAllPropertiesHandler overrides in other controller classes. There, da holds ID.DefLevel and db holds ID.PropertyIndex, and they become defLevel and propertyIndex. Other generated controllers probably use the same names and need a look. A test can pin down that indices 1 to 6 still give the same strings, that index 0 and 7 give null, and that DefLevel 0 and 1 still go to the base class.